Picking a random element from a collection, and reading the next JSerialization value off a BinaryReader, each take more ceremony than they should. I want both to be one-line calls in the shared extension helpers, so callers stop repeating the same boilerplate.

The extension class already wraps small conveniences like TryRemove, ToQuaternion and ReadVector3, but nothing there picks a random element or reads a JSerialization value. Callers probably have to build an index with JUtil.RandomRange themselves or call JSerialization.Deserialize by name. I'm adding a generic Random over IEnumerable<T>. It reuses the source directly when it already implements IList<T> and otherwise copies it into a List<T>, so sequences without an indexer still work. Building on JUtil.RandomRange rather than System.Random keeps one random source across the project.

The empty case needs a choice. I return default instead of throwing, and callers must handle that. I assume RandomRange excludes its upper bound like Unity's int overload, but I should check that, or list.Count could be out of range. Tests should cover an empty sequence, a single element, and both the list and non-list paths. The Deserialize wrapper only forwards the reader, so one round-trip test is enough.